The count-up step for the animated score display has a different local name in each level script: `tempScore` in Level2, `SpeedText` in EggMasher, and `decrement` in a third script. None of these names says what the value is. `decrement` is actively misleading, because the value is added to the shown score. The same pattern gets copied between scripts, and the mismatched names make them harder to compare and maintain. Every script should use one descriptive name for the step. Behaviour and display must stay exactly as they are now.

In each script, OnGUI takes a hundredth of a score as a float and adds it to the displayed value until that value catches up. In the HUD, the step is totalScore / 100, and lastScore is clamped with Mathf.Min against totalScore. On the level-cleared screens, the step is lastScore / 100 and it is added to lastScore2. In the else branch, lastScore2 is then set to lastScore. The arithmetic is fine. The names are the problem: `tempScore` suggests a temporary score rather than an increment, `SpeedText` reads as if it were text, and `decrement` contradicts the addition it feeds.

I'll use `scoreStep` in every place this local is declared and used. That covers the HUD block and the two end-screen blocks in each of the three scripts. I considered pulling the count-up into a shared helper, since the pattern repeats nine times. But the blocks differ slightly: the HUD clamps with Mathf.Min, while the end screens overshoot and then snap. A helper would either change behaviour or need parameters for those differences. A pure rename keeps the change reviewable and carries no risk.

Each declaration sits in its own GUI block, so the new name cannot collide with another local. I still have to rename every use in each block, or it won't compile. The comments in Level2 already describe the 1% count-up, so they can stay. No test is needed. The check is that each script compiles and that the HUD and end-screen counters still climb in the same 1% steps and stop at the same final values.